In the assembly editor, left-click moving of assemblies and the right-click part tree popup work only in the Default operation mode. The normal editing mode where a user moves assemblies is MoveAssemblies, so these interactions should be available there instead.

Right now the mouse handler builds an OperationMoveAssembly on a left press only when eventListenerPtr.OperationMode is OperationMode.Default. In the other branch, after sending UserInput_AllMouseButtonsReset, it shows the "MNMBAPart" tree popup under the same check. The mode that matters is probably MoveAssemblies. The finish-move code calls SwitchMode(OperationMode.MoveAssemblies) before it pushes OperationFinishMoveComponents, which suggests that mode is the resting editing state. While both checks compare against Default, dragging and the popup never fire there.

The fix is to compare against MoveAssemblies in both places in this handler. I am not adding Default as a second allowed value, because that would keep the stale meaning alive. Other checks in the project that gate on Default need the same update: update-scope enabling and the "start edit" visibility check. A test should confirm that a left drag in MoveAssemblies creates a move operation, that a drag in mating or editing modes does not, and that the popup appears only in MoveAssemblies.